The search handlers across the admin forms give their condition table throwaway names like `c` and `t`. Some print helpers are numbered `BuildPrintData1`/`BuildPrintData2`, and some row variables have cryptic names like `drEn` or `drvJZYD`. A reader has to trace each one back to work out what it holds. The names should describe their contents, in the same Chinese domain terms the tables and columns already use, so the code reads consistently. Behaviour must not change.

In the company search handler, `btnSearch_Click` builds a 查询条件DataTable into a local called `c`. It adds the office ID, the name `like` pattern wrapped in "%", the company type and the industry type. It then clears `dtCorps` and merges in the result of `GetCorpsByConditions(c)`. Nothing is wrong with the logic. The only problem is that `c` says nothing about what it holds, and the sibling forms use `c` or `t` for the same thing. I'm renaming it to `dt查询条件`. That follows the `dt`-prefix convention already used for `dtCorps` and `dt案件`, plus the table's own domain name. I prefer that to an English name like `conditions` because the columns, controls and table types are all named in Chinese. Matching them keeps the vocabulary uniform.

This is a local rename inside one method. The row values, the parameter names and the existing comments stay as they are. The null-`SelectedValue` throw the comments describe is also left alone, since fixing it is out of scope. The same rename goes into the case search and the violation filter handlers. The related cleanups are renaming `BuildPrintData1`/`2` to `BuildPrintData计划申报表`/`BuildPrintData登记表`, `drEn` to `dr登记表`, and `drvJZYD` to `drv案件`. The doc comment that refers to the old method name needs updating too. I should search the solution for other callers of the renamed public `BuildPrintData` methods before building. No new test is needed beyond a clean compile and a search that still returns the same rows.